The dice script for the Monaco puzzle is hard to read because several local names describe nothing about what they hold. The flag in the three-in-a-row achievement check and the counters that measure how far a colour-2 die jumps over neighbouring dice are all named after "cornflower", and one loop uses a different temporary name from the other three. Someone reading the movement code cannot tell what these values mean. I want these locals to have names that say what they represent and to be consistent across the four directions, with gameplay exactly as it is today.

In `CheckAround`, a boolean is set from whether `moves` equals 2. It is then combined with `CheckAligned` results for the cells one and two steps to the left and right. If any three-in-a-row pattern holds, the `Monaco_three_dices` achievement is earned. The flag is named `isCornflowerDice`, which says nothing about the `moves == 2` test it stands for. Calling it `isTwoDice` ties the name to the condition that sets it, and the achievement logic reads more plainly.

The bigger readability problem is in the four directional movement branches. When `colour == 2 && byPlayer`, each branch counts a run of cells whose colour is between 1 and 3. The count starts at 1 and walks away from the die until it hits a cell outside that range. The result is then used three ways. It bounds the move: `_areaPosition.y - h >= 1` upward, `x + w <= 7` rightward, `y + h <= 7` downward, and `x - w >= 1` leftward. It scales the destination offset by 0.7 per cell. And it sets `_myAnimator.speed` to `2.0f` divided by the count. So the count is the length of the jump, and `jumpHeight` for the vertical branches and `jumpWidth` for the horizontal ones say that directly. The upward branch also names its per-cell temporary `cornflowerTemp`, while the other three use `tempColour`. I'll align it so all four loops look the same.

The duplication across the four branches suggests a more ambitious fix: pull the run-counting into one helper that takes a direction. I'm not doing that here. The branches differ in loop bounds, sign of the offset, and which axis is indexed. Folding them together invites an off-by-one or sign slip in code that decides where a die lands. A rename keeps every comparison, bound and arithmetic expression identical. The intent becomes readable first, and a later restructuring can build on names that already make sense.

The main thing to watch is scope. Each new name must not collide with another local in the same or an enclosing block. `tempColour` already appears inside the other three loops, which sit in separate branches, so reusing it in the upward loop is probably fine. Still, I need to confirm that the upward branch's enclosing method does not declare a `tempColour` of its own. Likewise, `jumpHeight` and `jumpWidth` must not shadow fields or earlier locals. I also need to rename every use inside each branch, including the animator speed line and the destination vector, so no stale identifier is left behind.

Nothing outside this file references these names, because they are all method locals. The controller code that reads `_isMoving` and `diceMoving` is unaffected. The same naming cleanup is happening in a few sibling scripts, where loosely named locals get descriptive names, but those are independent edits.

Because behaviour must not change, the check is that the project compiles and that play matches what it was before. A colour-2 die moved by the player in each of the four directions should skip over adjacent dice with colours 1 to 3. It should stop at the same boundary rows and columns and animate at the same speed. Lining up three dice with a two-move die in the middle or at either end should still earn the achievement. If there are automated tests for this script, they should pass unchanged. A useful one to add would pin down the jump length and landing position for a run of two or three dice in one direction, so the later refactor into a shared helper has a baseline.